The local flag that marks consumables matching "pill" or "grub" is named `isGrub`, even though it covers pills as well. The comment above it talks about pills and grubs, and the name misleads anyone reading the injector check that depends on it. Please rename it so it describes what it really tests. The fix should change no behaviour.

Right now the code computes a boolean from `IsMatch` calls that look for "pill" or "grub" in `goName`, `itemName` or `prefabName`. It then uses `!isGrub` to keep those items out of the injector classification, which otherwise also catches syringe and injector names, buff ids such as "adrenaline" or "stim", and any positive speed buff. The logic is correct. The name is wrong: half of what it matches is pills, so a reader of `isInjector` could think pills still get turbo through `hasSpeedBuff`.

I'm renaming it to `isPillOrGrub` and updating its one use in `isInjector`. The name matches the comment, which already talks about both pills and grubs. I'm leaving the match expression alone and not splitting it into two flags, because nothing treats pills and grubs differently. The variable is local, but the rest of the method still needs a check for other references to `isGrub` so the build doesn't break. Because the behaviour stays the same, a test only needs to confirm that a pill with a speed buff and a grub with a speed buff both still come out as not injectors, while a plain syringe still counts as one.